The test for the auto-filter dialog has two gaps. It shows a new dialog for each choice and never closes or disposes it, so windows pile up for the rest of the test run. It also checks only some of the dialog's answer for each choice: the department choice never has its high end or its clear-first flag checked, and the all-PLU choice never has its high end checked. Each choice's full answer should be checked, and every dialog should be cleaned up afterwards.

Right now the `Choose` helper creates a `FaceAutoFilterForm`, calls `Show()`, ticks the radio button, runs the caller's setup, invokes `okButton_Click`, and hands the live form back. The test then reads `GetSort`, `GetP1`, `GetP2` and `GetP3` from whatever it got. Nothing ever disposes those forms, so three shown top-level windows and their handles outlive the test. Which properties get checked also varies by choice. The item-code case checks all four. The department case checks only sort and low end. The all-PLU case checks sort, low end and the flag, but not the high end.

The leak comes from returning the form itself, because the caller then has to keep it alive in order to read it. I could add disposal at each call site or wrap the test in try/finally. But if `Choose` reads the four values itself inside a `using` block and returns a plain summary, the form is disposed right after the values are read, and no caller can forget to do it. I'll make that summary a space-joined string of sort, low end, high end and the clear-first flag, with a doc comment giving that order. That way each choice is checked against all four values in a single `Assert.Equal`, mixing the ints and the bool without separate asserts. `bool` prints as "True"/"False" whatever the culture, and the small ints have no culture-dependent formatting, so the strings stay stable.

The expected strings become "2 5 9 True" for item codes, "4 7 0 True" for department 7, and "0 0 0 False" for all PLUs. The department case now pins a high end of 0 and a flag of True, which were never asserted before, and the all-PLU case now pins a high end of 0. Otherwise the test's setup stays as it is: it still adds department 7 "Fruit" and updates it through `DeptTableAdapter`.